A document template opened again from the templates list lets me attach a file from my computer on its files tab. After I save, the file is not kept. The template ends up without usable content, so the attachment is lost. Removing an attached file and saving has the opposite problem: the stored file seems to stay in the database, unused. I want two things. A file attached to a template should be saved with its content and open back the same. A file removed from a template should go away with its link, unless something else still uses it.

The template-file repository overrides Salvar, and that override does the wrong thing. Before saving a TemplateArquivoDocumentoModel, it asks the model repository whether any model refers to the same Arquivo. If none does, it deletes that Arquivo through the file repository, and only then calls base.Salvar. A file just picked from the computer is new, so no model can refer to it yet. That means every new attachment has its Arquivo deleted in the same save that should store it. This matches what the task describes.

The check only makes sense when a link is being removed. "Nobody else uses this file, so drop it" is cleanup that belongs to deleting the link, not to creating or updating it. So I am moving the logic from Salvar to an Excluir override. That override calls base.Excluir first and then runs the same query on the model repository. When no model refers to the Arquivo, it deletes it through the file repository. Salvar goes back to the base behaviour and stores the link and its file untouched. I am also updating the header comment, which describes the old save-time deletion.

I considered keeping the override in Salvar with a guard for new entities, but I rejected it. Saving would still never clean anything up. Removing a file from a template would still leave an orphan Arquivo behind, because the base Excluir probably only drops the link row. Putting the cleanup in Excluir fixes both the missing content and the leftover file with one rule.

Order inside Excluir matters. The link refers to the Arquivo, so the link should go before the file it points at. Deleting the link first also keeps the flush order sensible within the unit of work. An Arquivo that a model still refers to must survive, and the unchanged query keeps that case. The query only looks at models. Whether another template-file record could share the same Arquivo still needs a look. I am not widening the check here. I also need to check that the files tab on TemplatesCadastrarView actually goes through this repository's Excluir when a row is removed. The end-to-end test will show that.

The test drives the real screens. It creates a document type with Flags.TemArquivos set and a template for it, then opens TemplatesListarView. It picks the type in DocumentoComboBox and presses alter. It triggers ArquivosIncluirComputadorMenuItem, answers the modal file dialog with a temporary .rtf holding a unique marker, waits for the grid row, and presses OK. If a message box appears, the test captures it and stops, so a failed save shows up as a failure instead of a hang. After the window closes, the test loads the link for the template and reads the stored content back through ArquivoModelService.Abrir. Then it reopens the template, selects the row, uses ArquivosAcoesExcluirToolButton, and presses OK again.

The assertions pin down three things. No error message appeared. The content read back equals the exact text written to disk. After the removal, no TemplateArquivoDocumentoModel for the template remains, and session.Get for the saved Arquivo id returns null. That covers both directions: saving keeps the file, and excluding the link removes the now-unused file. The test needs new usings for the repositories and services namespaces.